In the silo overview, tapping the progress image or the edit image at the bottom of a silo item can crash the app. This happens when the reported position does not match an existing silo entry. That can occur, for example, while the list is changing. Such taps should just do nothing instead of throwing.

BottomProgressImage_Clicked and BottomEditImage_Clicked check only that ConfigureSiloClicked has a subscriber. They then index mDatas.SiloObjectDatas[position] directly. If the position coming from the view is negative, or is at or past Count, the indexer throws an out-of-range exception. This can probably happen with a placeholder position such as -1, or with a stale position after the list shrinks. The simplest fix is to widen the existing guard in both handlers so they also require position >= 0 and position < mDatas.SiloObjectDatas.Count. An invalid tap then skips the event the same way a missing subscriber already does. Catching the exception would hide other faults. Clamping the index would open the wrong silo.

I should still check whether mDatas or SiloObjectDatas can be null, because this guard does not cover that case. Tests should check that a valid position still raises ConfigureSiloClicked with the matching SiloObj. They should also check that -1, Count, and a position after removing an item raise nothing and do not throw.